In the UploadBlob tests, the manifest-reading test spells out the DataSet type with its full System.Data namespace, while the rest of the file relies on using directives. The test should read consistently and compactly with the other tests in the file, with no change in what it checks.

In ReadXmlReadsBothListsAndIsEmptyOnBadXml, the result of Program.ReadXml is held in a local declared as System.Data.DataSet. The other namespaces the file uses, such as the storage and blob ones, System.IO and System.Text, are brought in by using directives at the top. The full name is just noise on a long line. I'll add a using for System.Data next to System and System.Diagnostics, keeping the list alphabetical, and shorten the declaration to DataSet. I'm not switching to var, because the explicit type documents that ReadXml returns a DataSet, which the assertions on Tables depend on.

The one risk is a name clash. If some type named DataSet exists in a namespace this file already imports, the short name becomes ambiguous, so the build will tell me right away. Behaviour doesn't change. The existing assertions still cover the Type column of UploadList, the localDirectory column of DownloadList, and the empty Tables on malformed XML.